The menu screens should play their UI sounds from the game's own sound-effect ID table, not from the old system-sound enum. That way the decide, select and close sounds come from the game's SE set and stay the same across menus. This includes the team list screen's filter and team-entry sounds.

In the team list screen's button handler, two cases play a sound through AudioManager.PlaySystemSound(AudioManager.ESystemSound.SYSTEM_SE_DECIDE). One is the Team_List_Filter case, which also opens the sort window and switches to the filter state. The other is the team-entry case, which plays the sound after its early-return check and before disabling the list buttons and calling the TeamTeamId web API. The same migration touches the other menus too. There the mapping is DECIDE → Sound.SeId.SE_04, SELECT → SE_01 and CLOSE_WIN → SE_03. I'll follow that mapping so this screen stays consistent.

Here both calls are decide sounds, so both become PlaySystemSound((int)Sound.SeId.SE_04). The cast tells me the integer overload has to exist and accept SeId values, so I should confirm that overload. The early-return guard still runs before the sound, so a rejected press stays silent. A test, or a manual check, should confirm that the filter and team-entry buttons play SE_04 and that nothing else in the flow changes.